The workstation interface's method names don't say what the methods do. Loyalty storage appears to read and write "table names" when it actually keeps named string values on a check. Callers and docs should describe check attributes, so nobody misuses these calls or misreads the storage.

Right now GivexStorage stores each loyalty value through m_m_AlohaController.SetTableName(tableId, key, value) and reads it back with GetTableName(tableId, key). Its summary says values are kept "per table as named strings through the workstation's table names". The interface is the real problem. GetTableName's second parameter is called defaultName but is used as a key, and the carryover code already explains that the value lives as an attribute on the check itself. Many other members are misnamed the same way: IsAuthorized answers whether a check is empty, and Lock only sleeps. I could wrap the old names in an adapter with clearer names, but that keeps the misleading interface alive. Renaming the interface and its implementation is better, so every caller reads correctly.

In this file, only the two private helpers and the summary need the new names. The tableId parameter keeps its name for now, though it is probably a check id and deserves a later look. The carryover code and the implementing class have to change together with this file. The test's RealProxy workstation dispatches on method name strings, so the compiler won't catch a stale name there. A missed rename would just return null, and the getter would report -1. A test should pin that a value written through storage reads back unchanged. It should also check that a missing or unparseable value still yields -1.